Store purchase results never reach the purchase screen. Responses from the native store are collected but never handed on, and nothing else in the game can find the billing manager or subscribe to it. As a result, the listing never shows what the player owns and the purchase wait never ends.

Today the billing manager's setup creates `mResults` and the shared `mNone` placeholder, and the response handlers probably append to `mResults`. Nothing ever drains that list or passes the results on. As far as I can tell, nothing in this class assigns `sInst` either, so other scripts have no reliable way to reach the manager. The setup also never calls `IAP_Initialize`, so the native side is probably never started from here. That still needs a look in the rest of the file.

My plan is to set `sInst` in `Awake`, so that other objects can find the manager through `SharedInstance` in their own `Start`. The manager will expose a `RequestReceived` event, and `LateUpdate` will deliver each frame's results through it. Before iterating, I swap `mResults` for a fresh list. That way, a listener whose handling produces another result neither changes the list mid-loop nor sees that result until the next frame. With no listener, a frame's results are simply dropped.

`PurchaseUI` subscribes to the event and then does one of two things. A `PURCHASE_STATE_CHANGED` result sets the record's `ListingMgr` state to `Purchased` or `NotPurchased`; any other result sets `mFinishPurchase`. A test should push a native message, step a few frames, and assert that the listing state changed or that the wait ended.